In the layer dialogs, several local variables are named for the opposite of what they hold. One named like a buy-dollar default actually holds the last layer's pair stretch, and the edit dialog's min/max limits are swapped. I want names that match the values, with no change in behaviour.

When a new layer is added, the code looks up the highest existing layer. It copies that layer's pairStretch into both defaultPairStretch and defaultBuyDollar. It then passes defaultBuyDollar plus 0.01 as the first AddLayer argument. Nothing about that value is in dollars, so the name misleads anyone reading the call. I am renaming it lastPairStretch. Its starting value stays 0, and the value passed stays the same. Only the name changes, so the seven-argument call behaves exactly as before.

The edit path in the related dialog has the same kind of problem. maxVal holds the previous layer's stretch plus 0.01, which the comment calls the lower limit. minVal holds 99.99, or the next layer's stretch minus 0.01, which is the upper limit. Renaming them lowerLimit and upperLimit makes the code agree with the comment. Both keep their positions in the eight-argument AddLayer call, so it receives identical values.

Since nothing changes at runtime, no new test is needed. Existing tests should still pass, including the edge cases with no previous layer (lower limit 0) and no next layer (upper limit 99.99). I should still check separately whether AddLayer's parameter order for these limits is what it expects.